The checkbox field for the listen-in event's call option is misspelled as `_chkAutoLinsten_InCall`, while its SMS sibling is spelled `_chkAutoListen_In`. The typo makes the code harder to search and maintain. It should be spelled consistently everywhere, with no change in behaviour.

In the event-panel switch, the `EEP2_SYSTEM_EVENT_MONITOR_RING` case calls `addEventToPanel` with `AlarmResource.Listen_In`. It passes `ref _chkAutoListen_In` for SMS and `ref _chkAutoLinsten_InCall` for the call checkbox. The field is declared with that misspelling next to `_chkAutoListen_In`. So the pair doesn't line up, and anyone searching for "Listen_In" misses the call checkbox. Nothing is functionally wrong, since the declaration and the use match each other.

I'll rename the field to `_chkAutoListen_InCall` in the declaration and in this `ref` argument. Both sites have to change together or the build fails. Other references to the old name probably exist, for example where checkbox state is read back or saved. I need to search the whole project for `Linsten` and update every match.

No test is needed beyond a clean build. It's still worth confirming that the listen-in call checkbox keeps showing and saving its state as before.